The schema DXF export draws the outlines of SP, OR, OE, PD and ZD objects wrongly. Each object's closed outline comes out many times over, and empty polylines with no vertices are mixed in. Anything reading the file has to filter and de-duplicate them. The export should write exactly one outline per distinct object of each type.

The closing labels at the ends of runs also land on the wrong point. When the last run is a single point with ordine_chiusura 1, its label goes on the start of the previous run instead of on that point.

Right now the main loop walks every point in punti. For each point it runs five small loops, one per object type. Each inner loop repeats as many times as that type's count of distinct num_oggetto values, such as conteggioTotale for SP. Every repeat appends ScansioneLista(punti, numOggetto: dato.num_oggetto, tipo: ...), which uses the current point's num_oggetto. So the same vertex list is added once per distinct object, and again for every point. When the current point's num_oggetto has no points of that type, the list is empty. That explains the output: duplicate closed outlines plus zero-vertex polylines. It also explains why the existing schema test only passes after it drops entities whose vertex count is "0" and calls Distinct.

The fix I want is to build the lists once. Each list should be tied to a distinct object, not to whatever point the loop happens to be on. The grouped queries filtriTotali, filtriTotali02 and so on already hold the distinct num_oggetto keys. So the ii-th list should come from the ii-th group's Key.num_oggetto. I could move the five loops out of the point loop entirely, which would be cleaner. Instead I'm adding an i == 0 guard to each loop condition, so the loops stay where they are and only run on the first point. It's a smaller edit and keeps the structure recognisable. The effect is the same, because ScansioneLista scans all of punti no matter which point we're on. If punti is empty the outer loop never runs and no lists are built, which is fine. One thing I still need to confirm is that each conteggioTotale is really the Count() of its matching filtriTotali query. If it isn't, ElementAt(ii) could run past the end. ElementAt on these queries re-enumerates them each call, but the number of objects is small.

The second problem is the order of two steps. precDato marks the start of the current run. Today it is updated only after the check for a run ending, which fires when the next point has ordine_chiusura 1 or when i == punti.Count - 1. Take points 1, 2, 3, 4, where 1 and 4 have ordine_chiusura 1. At i = 3, point 4 is both a new start and the last point, but precDato still points at point 1. So the end-of-list label "6" lands on point 1 and collides with the "4" already there. If I update precDato before the check, a run of one point gets its closing label on itself. The earlier case still works: at i = 2, precDato is still point 1, because point 3 doesn't have ordine_chiusura 1.

The same ordering bug exists in the second loop further down, the one that writes the updated file. There precDato is also updated after the closing-label block. I'll move it there too so both outputs agree. The comments that describe the old timing need to be rewritten as well. That includes the one explaining that each count appends lists "for every point", and the example, which should now mention "6" being written at point 4.

For tests, the schema test should stop filtering out zero-vertex entities and stop de-duplicating. It should assert the exact sequence of LWPOLYLINE entities: one closed outline per object, with the expected layer, vertex count, closed flag and first vertex. That way any duplicate or empty polyline fails the test. A case for labels would also help: a final single point with ordine_chiusura 1 should get its closing label at its own coordinates, not at the start of the earlier run.